When a host is given by DNS name, its address is always taken from the first entry that the resolver returns. On machines where resolution returns an IPv6 address first, this breaks: building the numeric address throws, or the IPv6 text ends up as the host's address. The wrapper should use the host's IPv4 address. It should give the existing "Can't get Ip by DNS name" error only when the host has no IPv4 address at all.

Right now, after resolving the name, the code reads bytes 3 down to 0 of host.AddressList[0].GetAddressBytes() and builds uintAddress by shifting them by 2^8, 2^16 and 2^24. It then sets ipaddress to that same first entry's string. The existing comment admits that this assumes IPv4. If the resolver orders an IPv6 address first, the four bytes used are really the first four of a 16-byte address, so uintAddress comes out wrong. On top of that, ipaddress gets an IPv6 string, which probably confuses the native side that expects a dotted IPv4 address. The cause is trusting the list order rather than the address family.

I plan to use Array.Find over host.AddressList to select the first entry whose AddressFamily is InterNetwork. I will then use that one address for both uintAddress and ipaddress, so the two always agree. This needs the System.Net.Sockets namespace in scope for AddressFamily, so I'll check the usings. If there is no IPv4 entry, I throw the same "Can't get Ip by DNS name" exception as the empty-result case, which keeps callers' error handling unchanged. I'll keep the byte arithmetic as it is. A test should resolve a name whose list has an IPv6 entry before an IPv4 one and check both uintAddress and ipaddress. It should also check that an IPv6-only result throws.